Two player-facing behaviours have no regression tests. First, with zero energy the desk check should ask whether to go to the store, and should stop asking once VIP is bought there. Second, the language setting should default to English, and localized text should follow each language choice. Without tests, a change to energy, store or localization could silently break either behaviour.

The existing tests in this class drive a scripted game (Game.At, game.Run with click/show commands, Game.Shows) and already assert on stage and energy state. Nothing yet checks the VIP path or localization. For energy, I start at stage 27 with ENERGY_KEY:0 and COIN_KEY:300. Clicking Desk should show the QuestionText "Not enough energy to check. Go to the store?", and EnergyService.CheckPlayStageByEnergy(2) should be false. I then decline, open the Store and buy VIP. The screen should show "Purchase complete!" and Coin "0", and the BuyVip button should be gone. After closing both dialogs, Desk should give TalkText with Energy still "0", no QuestionText, and the energy check should now return true. The point to pin is that VIP lifts the energy requirement; it does not refill energy.

For language, I read languageState right after setup and expect "0". Then I call SetLanguage for states 0 through 4 and read LocalizedTextData 20023 each time. I expect English, TraditionalChinese, SimplifiedChinese and French for states 0 to 3, and English again for state 4. A distinct count of 5 guards against every entry quietly sharing one string. I compare against the record's own fields rather than hardcoded translations, so the test survives copy edits.